The download windows cannot tell which pictures on a camera card are named in the card's print or transfer orders (AUTPRINT.MRK, AUTXFER.MRK), so they cannot mark those pictures or pick them for download. A shot counts as named when any of its files is named. Windows also need somewhere to keep their own per-file data, such as a thumbnail or a position in a music list.

An item today holds its sourcePath, which carries the card label in front ("CF:" followed by a backslash path), and an items list holding the further files of the same shot. An order file names pictures differently: forward slashes, relative to the MISC folder, such as "../DCIM/100CANON/IMG_0001.JPG". A plain string compare never matches. I will give the item an IsIncluded(mark) check so the card tree can ask each item directly. The check drops everything up to the first colon and turns backslashes into slashes in the item path. It strips any leading "../" and "./" steps from the mark. Then it compares both without regard to case, because card file names and order entries can differ in case. If the item itself does not match, it asks each child, so a shot whose JPEG is named still counts as included.

I will also add a loose Incidental object property. Windows can then attach a thumbnail or list entry to an item without subclassing it or keeping a side dictionary. Some edge cases need care. A path with no colon keeps its whole text, because IndexOf returns -1. A mark made only of parent steps reduces to an empty string. Tests should pin down these cases:
- "CF:\DCIM\100CANON\IMG_0001.JPG" against "../DCIM/100CANON/IMG_0001.JPG", with case changed too
- a parent item matching through a child file
- a different file number returning false